The overdue-keys check needs a guarantee about a C-key that is marked as handed out but has no hand-out record behind it. The check should not stop or skip quietly there. It should still produce an overdue notice for the system and announce that new notice, so users are told about the key.

CheckForOverdueKeys on IOverdueKeysNotificationsActions walks the keys of a system when NotifyOverdueKeys is on in the configuration. It probably looks up the hand-out record of each HandedOut key to judge whether the key is overdue. A key can end up with CKeyStatus.HandedOut and no hand-out record, for example one created directly through ICKeysService. That case is easy to get wrong: a null lookup could throw and abort the whole run, or the key could be dropped without any notice. The production path still needs a look, but nothing apart from this test file changes. So I am pinning the wanted behaviour with a regression test rather than reworking the check.

The test starts from the demo data through DemoModeTests.StartOnTheDemoData and turns NotifyOverdueKeys on through IConfigurationService. It then creates one normal HandedOut key that has no hand-out record. It subscribes to OverdueKeysNewNotificationsMessage before the check runs, then calls CheckForOverdueKeys. It asserts exactly one overdue notification for the system and exactly one message received. Using Assert.Single assumes the demo data itself yields no other overdue notices, so if that data changes, this test will need adjusting.